The header line of the lane and group LIF result files writes the time without zero padding, so 9:05:03.007 comes out as "9:5:3.7". That misreads as 700 ms and breaks fixed-width parsing. Both headers should use a padded, locale-independent time.

Right now both header writers, the one for lifFileL and the one for lifFileG, build the time by joining timeNow.Hour, Minute, Second and Millisecond with ":" and ".". Each part is an int with no padding. So minutes and seconds below 10 lose their leading zero, and milliseconds below 100 are shortened. A value of 7 ms prints as ".7", which any reader takes as 0.7 s. That is a wrong time, not just an odd-looking one. Results software reading the LIF files will mis-sort or misread these headers.

I'll format timeNow with "H:mm:ss.fff" and CultureInfo.InvariantCulture. The hour stays unpadded, so the leading field looks as it does now. I pass the invariant culture because ":" in a custom format string is the culture's time separator, and the machine's locale should not change the file. I'll make the same change in both writers so the two files agree. A test should write a header at a time with single-digit minutes, seconds and milliseconds and check the padded output in both files.